When a plan step modifies a file, the plan executor computes its own diff from the model's edits, even though the agent executor's modify result already carries a diff, its line counts and a no-changes flag. The plan run therefore diffs the same edits twice, and what a plan step reports can drift from what a direct modify request reports for the same edits. Plan step results should show exactly the diff, counts and no-change status the agent executor already produced. The plan executor should no longer need a diff service of its own.

Today `PlanExecutor` takes an `IDiffService` alongside the prompt resolver and agent executor. When the envelope's result is a `ModifyResult`, `ModifyStep` calls `diffService.Generate(intent, modify.Edits)` and fills the step result from that fresh diff: content, diff text, changed old and new line counts, the no-changes flag and `RequiresExplicitReview`. But `ModifyResult` already exposes `Diff`, `NoChangesDetected`, `ChangedOldLineCount` and `ChangedNewLineCount`, which means the executor has already produced the diff. Running a second diff wastes work and opens a path for the plan output to disagree with what the executor decided, for example if the two diffs are built from different file contents.

So I am reading everything straight off `modify` and dropping the diff service dependency. With no injected state left, `ModifyStep` can become static and an expression-bodied initializer. It no longer needs the whole intent either, since apart from the diff call the only thing it took from it was `TargetPath`. I will pass the step's `target` string instead, which is probably the same value the intent was built from, because the intent is created per step for that target. That keeps the reported path tied to the step and not to an intent object. I also want to update the class summary, so it says the model's modify edits come back as a diff rather than implying the plan executor builds one.

The field mapping stays the same as now, only with a different source. When nothing changed, content is "No changes were necessary." followed by the no-change reason, trimmed, so an empty reason leaves no trailing space. `Diff` is null in that case, and `RequiresExplicitReview` is the negation of the no-changes flag. Non-modify results and the stop-on-failure and out-of-scope handling are untouched.

Removing a constructor parameter means anything constructing `PlanExecutor` by hand, most likely tests, still needs a look, and so does whether the DI registration of `IDiffService` is still used elsewhere. A test should feed a stubbed `ModifyResult` with a known diff and counts, then assert the step result carries exactly those values and the target path. A second test should cover the no-changes case: `Diff` is null, explicit review is not required, and the content holds the trimmed reason.